When saving a record's MP3 through butSaveMp3, the file the user picks is deleted before anyone checks that a recording exists to copy there. An existing file is therefore lost when the record has no recording. If the user picks the recording file itself, it is emptied. Either way the user loses audio without warning. The save should only replace the chosen file when the recording can take its place, and must never touch the recording.

Today the save handler deletes _frminstb.FileName whenever it exists. Only after that does it test File.Exists(_Address) and copy. If the record's recording is missing, the user's chosen file is already gone and nothing replaces it. If the chosen path is the recording itself, the delete or the copy-onto-itself wipes it. I will make the delete conditional on both files existing and on the paths differing. I compare Path.GetFullPath of both, ignoring case, so relative or differently cased paths for the same file are caught. The copy gets the path check. When the recording is missing or the paths are the same, the user still sees the failure message. I'm not adding a new prompt.

The test needs a real pre-existing file now. That makes the save dialog raise its own "replace it?" box, so the test helper must press OK on MessageBoxForm. It must also click the save button after the tick, through BeginInvoke, and must not answer the same dialog twice. The tests should check three things. Saving record 2 over a file holding "mine" keeps "mine". Saving record 1 onto its own recording reports failure. The recording's bytes still equal the earlier copy.